If loading the LEGO set themes fails once, every later caller that waits for initialization gets the same failure until the app restarts. A caller who waits after a failed load should trigger a fresh attempt, so a temporary problem does not leave theme import broken.

Today the wait method falls back with `_initializationTask ??= InitializeInternalAsync(...)`. That only starts a load when no task exists. If `LoadThemesAsync` throws, `_isInitialized` stays false, but `_initializationTask` still holds the faulted task. Every later waiter gets that faulted task back and never retries. The existing comment even says the faulted task is kept. That is the root of the problem: one failure becomes permanent.

Inside the existing lock, I'll replace the task when it is null or `IsFaulted`, and leave a running or completed task alone so concurrent waiters still share one load. Cancelled tasks are not faulted. They still get reused, which probably fits because cancellation comes from the shutdown token. Clearing the task inside `InitializeInternalAsync` on failure is another option, but it would race with waiters that already hold it. Replacing it at wait time keeps all the logic under the lock. The comment after `LoadThemesAsync` needs updating to match. A test should make the first load throw and the second succeed, then check that a second wait completes and that two waiters during one load share a single call.